In the grid's cursor-move handling, the local variable that holds the user's CursorMove setting is named `metting`, which reads like a typo and hides what it holds. The name should say plainly that it is the cursor-move setting, so the code reads clearly for maintainers. Behaviour must not change.

Near the end of this grid method, I read `_CurrentSettingValues.CursorMove` into a local called `metting`. I clear `ugdControl.Selected.Cells` and pass that local to `base.GetNextMoveCell` together with the row and column bounds. The result becomes the active cell, which I then mark as selected. The name `metting` is unclear; it is probably a misspelling of "setting". The nearby comment already explains that the next cell depends on the user's CursorMove setting. The name should match that comment.

I am renaming the local to `cursorMove` so it matches the property it comes from. I am keeping the local rather than inlining the property into the call, because the named value keeps the long argument list readable. The local is used only in this block, so the rename stays inside it. The odd `tarClumn*` names could use a look too, but I am leaving them for now to keep this change small. No behaviour changes, so no new test is needed. Existing tests of cursor movement after entry should still pass.